The knockout tests repeat a lot of setup. Several test classes each open the game clock on their own, and two knockout tests copy the same sequence almost line for line: build the game, run ten seconds, knock Cole out through the dialog, tick once. The grid column reader is also defined twice, once reading by position and once by header. Clean this up so the shared steps live in one place, and make the live-view assertions read columns by their header names rather than by index. This keeps the tests short and keeps them working if the grid's column order changes.

The knockout test class has its own steps for building a game and opening the clock: it constructs a `GamePlayForm(1)` and calls `Show()`. The clock-form test class does the same through a private `Open()` helper. In the knockout class, `KnockoutIsStoredAndDoublesAndResetsOnTheNextTick` and `KnockoutWithTheOptionsOffLeavesBlindsAndClock` repeat the same block: `NewDatabase` with 15 minutes and a starting big blind of 5, `Tick(clock, 10)`, a `WhenOpen("EliminatedPlayer", ...)` handler that picks "Cole, Cat" and clicks OK, then `Click(clock, "BtnKnockOut")`. The only real difference between the two is the options string ("1, 1, 1" against "0, 1, 0"). This class also has a private `Column(DataGridView, int)` helper, while another test class has a private `Column(DataGridView, string)` with the same body apart from the index type.

I'll move opening the clock into the shared static test helpers as `OpenClock()`, so every class uses one definition, and replace `Open()` in the clock-form tests. I'll also move the string-keyed `Column` there and drop both private copies. I'm keeping the string version because looking up cells by header name doesn't break if the column order changes. That means the live-view assertions change to use "Player", "Knocked Out By" and "Knocked Out Time" instead of 0, 1 and 2. I should check that those are the grid's actual column names, since `row.Cells[column]` looks them up by name.

For the repeated knockout block I'll add a private `KnockOutCole(string options)` in this class that does the setup, the knockout and one tick, then returns the clock. It stays private because it depends on this fixture's players and one specific sequence.

The tricky part is timing. The first test used to check the database before its `Tick(clock)` and the clock and blinds after it. If the helper ticks before returning, the database checks now run after the tick. That should be fine: `KnockedOutBy`, the `KnockedOutTime` pattern and `FinishPosition` are set by the knockout itself, and a timer tick probably doesn't rewrite player rows. Still, it's worth confirming that the tick handler doesn't write to `PlayerGameDetails`. The second test already ticked once after the knockout, so nothing changes for it.

Some cleanup follows from this. `using System.Data` looks unused in this class and in the clock-form class, and the shared helper file no longer needs `using Poker_Tracker` because it's already inside a namespace under it. `System.Collections.Generic` stays in this class, though calling the shared `Column` does not by itself need it. The other class that had its own `Column` now uses the shared one with the same signature, so its calls stay the same.

The tests should keep exactly the current assertions. The knockout with options on should show "15:00" and "$5 / $10". With options off it should show "14:49" and "$2.5 / $5". The live view should list Archer, Cole, Baker in that order and update once Cole's row changes. Since none of the behaviour under test changes, the whole suite passing as before is the check that the refactor kept everything.